When the alert sound file configured for a notification is missing, unreadable or not a valid sound, the notification message is silently never shown. The user should still see the message box in that case. Only the sound should be lost, because the message is the part that matters.

Right now the thread creates a SoundPlayer from Msg.FileAvvisoAcustico and calls player.Play() inside the same try that wraps MessageBox.Show. If Play throws, for example because the file is missing or is not a valid wave, control jumps straight to the outer catch, which returns. The box never appears. The finally then stops the player. The existing comment even admits that a bad sound file skips the message entirely. That is the bug: an optional audio cue blocks the mandatory information.

I'll wrap just the Play call in its own try/catch that swallows the exception. Execution then falls through to MessageBox.Show. I prefer this to reordering, because showing the box first would block, and the sound would only start after the user closes it. The outer catch then covers only a failure to show the box, and its comment should say so. The finally's Stop still runs on a player that never started. That probably does nothing, but it's worth a check that Stop doesn't throw there. A test should point the sound path at a nonexistent file and confirm the message still appears.